Three menu behaviours are broken. On a fresh install, music plays, but the first press of the sound toggle leaves it on instead of muting it. It only starts working from the second press. On the second level-selection screen, unlocked levels 11 to 20 do not show as unlocked, because the wrong lock images are cleared. The in-level sound manager never sets up its audio at all. Players should get a toggle that works from the first press and a choice that survives a restart. They should see correct lock icons and hear level audio only when sound is on.

In mainMenuManager, the branch with no stored "sound" preference writes 1 to PlayerPrefs and plays the music. It does not set isSound, so the field stays false while the music is audibly on. The existing comment admits this: the first toggle press flips the false flag to true and stores "on" again. From the user's side, the button does nothing the first time. The fix is to set isSound to true in that branch so the flag matches what is playing and stored. The icons are still left as the scene sets them, and I update the comment to say so.

In levelSelectionManager, the second screen loops over levels 11 to 20 and clears lockImages[i - 2]. That only works if the second screen's array is padded to at least 19 entries, as the doc comment itself warns. Otherwise it indexes past the end, or it clears the wrong image. I prefer making the index relative to the screen, i - 11, so that the second screen's array holds exactly its ten locks. Padding the array in the scene is the other option the comment points to, but it leaves nine dead slots that are easy to misconfigure. The doc comment needs to describe both offsets: minus 2 for levels 2 to 10 and minus 11 for levels 11 to 20. The first screen's loop stays as it is.

SoundManager defines a private method named start in lowercase. Unity's lifecycle only calls Start, so setUpAudio is never reached. Renaming the method is the whole fix.

The tests need to pin each of these down through the player harness. For sound, a first run should store 1 and play the music. One toggle should store 0, stop the audio and show soundOff rather than soundOn. A second toggle should restore both. After a third toggle, a fresh Player.Start should come up silent with the off icon. That shows the stored value is read at the next start.

For level selection, I seed "level 3", "level 12" and "level 20". On the second screen, lock 11 should stay enabled while locks 12 and 20 are cleared, which catches the index bug at both ends of the range. While I am there, the same test covers navigation. BackButton2, NextButton and BackButton should keep me in the level selection scene, and back and Escape should return to the main menu. Free roam should load its scene. Level2 is locked, so pressing it should leave the loading canvas off. Level3 should switch to the loading canvas, hide the levels canvas and move the loading bar above zero. After a short wait it should land in "level 1-1".

For SoundManager, I load the menu, add the component and wait. The "car" AudioSource should be playing with sound on. With "sound=0", it should stay silent, and the output should contain "no sound", which is probably printed by setUpAudio.